The controls in WindowsControlLibrary have been moved out of their nested sub-namespaces, such as BaseControls.ListViewControl, into the root WindowsControlLibrary namespace. Forms that still refer to the old fully qualified FenvitoListView name no longer compile. The article copy-service form, Artikel_Kopierdienst_Form, and the other consumers need to build against the flattened library again without any change in behaviour.

The designer code of Artikel_Kopierdienst_Form names lvArtikel's type as global::WindowsControlLibrary.BaseControls.ListViewControl.FenvitoListView in two places: the field declaration and the constructor call in InitializeComponent. Now that FenvitoListView sits directly under WindowsControlLibrary, both references fail to resolve. The fix is to point both at global::WindowsControlLibrary.FenvitoListView. I keep the global:: prefix and the full qualification instead of adding a using directive. That is the form the designer writes, and it keeps the file stable if the designer regenerates it. Some other files do get a using WindowsControlLibrary line, but here the qualified names are enough on their own.

Nothing else in this form should need touching, and property assignments on lvArtikel stay as they are. The same rename runs through the other consumers: CheckedListView's base class, the IsScrolled ScrollEventHandler subscriptions, and the FenvitoLabel, FenvitoComboBox and FenvitoTextBox constructor calls. FenvitoSplitter and SpecialControls.EditableListView apparently stay where they are, so I leave those alone. The real test is a clean build of the solution, followed by a check that the form still opens in the designer.